When a length is entered in feet for learning the NVP, reading it back gives a wrong number. Entering 164 ft does not return 164. The stored value is converted the wrong way on the way out, so whatever the user sees or gets downstream is off.

The reading should come back in the unit it was entered in. The NVP process should also start only once a length is known, and tests should pin both down.

There is a second problem. Each test's MainForm leaves its device event thread running. That thread takes device events away from forms created by later tests, so test order changes the results.

In the ViewMind class that learns the NVP, getLength holds the length internally in meters as mLenInMeters. If mUnit is the meter unit, it returns that value as is. Otherwise it passes the meter value through ConvertFeetToMeter, which is the inverse of what is needed. A length set as 164 feet is stored in meters, then shrunk a second time on the way back out. The fix is one call: use ConvertMeterToFeet in the non-meter branch. The return value still reports isNvpReady and not whether the length is valid, and I am leaving that as it is.

I want a test that goes through the real model, so it takes LearnNvpMind from a MainForm's ModelMediatorFacade. The test calls ResetState first, then checks that StartNvpProcess refuses to start while no length is known. It then sets 164 in FEET, checks that StartNvpProcess now returns true, and reads the length back. The round trip goes feet to meters and back in single precision, so I compare to one decimal place, not exactly. The learned NVP itself arrives through a device event, which probably only reaches the first MainForm in the process. So the test does not try to assert it, and I note that in a comment.

Writing this test brings out a problem the existing tests already have. Each one deletes the EULA flag file, builds a MainForm, and fetches the controller's ModelMediatorFacade by reflection. Nothing stops the device event thread the form starts, and disposing the form evidently does not stop it either. A later test's form then competes with leftover threads for the same device events. Adding another MainForm test makes that worse.

I am adding a small private helper, withForm, that performs the EULA delete, creates the form inside a using block, and passes the facade to a body callback. In a finally block it calls DalrovoFacade.Common.StopEventThread. Because the stop is in finally, it still runs when an assertion in the body throws, which is exactly when a leftover thread would otherwise pollute the next test. Stopping the thread before the form is disposed keeps the same order the form's own lifetime would have.

I could make MainForm stop the thread when it is disposed. That is a change in program behaviour, though, and I have not checked what else relies on the current shutdown path. So for now I keep the cleanup in the tests. The HTTP upload test and the WebDAV authentication test both move onto withForm. Their bodies do not change, apart from the WebDAV test reading NetworkViewMind from the supplied model rather than calling controller(form) itself.

The calibration view test does not use MainForm, but it creates its own event handler the same way. The presenter sits in the view's private _presenter field, and the IDalrovoEventHandler sits in the presenter's private _dalrovoEventHandler field. I reach both by reflection and call StopEventThread once the assertions pass. That is less thorough than a finally block, and whether the view ought to stop the handler itself still needs a look. Together, these tests should pin down three things: the start guard depends on a known length, a feet length reads back in feet, and no test leaves a device event thread running for the next one.